The SuperRover mod's source is hard to read and maintain. Null checks are written with explicit UnityEngine.Object casts, calls on the component itself go through redundant casts like ((Component)this), and locals carry meaningless names such as method, method2, val, text and component2. Rewrite this code in plain, idiomatic C# with descriptive names, keeping every patch's behaviour exactly the same, so future fixes and reviews are easier.

In the Workable_CompleteWork_Patch code, SafeAddExperienceWithAptitude null-checks the MinionResume by casting both sides to UnityEngine.Object. The Transpiler looks up two MethodInfos, named method and method2, then hands them to Transpilers.MethodReplacer. Logic-wise nothing is broken. The cast is noise, and the generic names hide which method is the game's target and which is our proxy. I'll rename them targetMethod and proxyMethod and drop the cast. The warning strings and the fallback of returning the instructions unchanged stay as they are.

The null check matters for one edge case. MinionResume is a Unity component, so equality with null must go through Unity's overloaded operator, which also treats a destroyed object as null. Writing instance != null on a static type derived from UnityEngine.Object still binds to that overload, so the rewrite keeps the check that protects rovers with no resume. I'll apply the same cleanup across the other patch and component files: drop the redundant casts and pointless temporaries, use the default arguments for HarmonyMethod and KInstantiate, name SimHashes.Unobtanium instead of a raw number, and rename locals. I need to confirm the constant's value in the game assembly is the same. A test should show that rover-completed work still skips experience without throwing, and that dupes still gain experience.